The door's colour numbers are kept as a private block of CRT colour constants inside the Program class, while every screen hands those numbers to the door library's colour and box routines. The palette therefore lives apart from the library that actually interprets it, and other screens in the partial class depend on that one private block. I want all screens (precipitation graph, seven-day forecast, intro, registration notice, credits, status and important messages, and the INI colour defaults) to take their colours from the door library itself, with identical on-screen colours and identical INI fallback behaviour.

Right now Program declares eleven private int constants for the CRT palette: BLACK 0, BLUE 1, GREEN 2, RED 4, LIGHTGRAY 7, DARKGRAY 8, LIGHTGREEN 10, LIGHTCYAN 11, LIGHTRED 12, YELLOW 14 and WHITE 15. Because Program is partial, the same private names are used by the seven-day forecast, the intro and menu screens, the unregistered notice and the credits screen. Each of those passes the numbers straight into Door.TextColor, Door.TextBackground or Door.DrawBox. So the meaning of "14 is yellow" belongs to the Door layer, yet the names are defined in the application class.

I'll move the palette onto Door and make every call site use Door.Black, Door.White, Door.LightGreen, Door.LightCyan, Door.LightGray, Door.DarkGray, Door.Yellow, Door.Blue and Door.LightRed. I considered keeping the private block and only renaming, or adding a separate static colour class next to Program. Neither puts the names beside the methods that consume them, and each leaves a second copy of the palette that could drift. With the constants on Door, a call reads as Door.TextColor(Door.Yellow), and any other code that uses the library gets the same names without redeclaring them.

The main correctness point is that every Door constant must have exactly the value of the constant it replaces. Output depends on the numbers, not the names. DarkGray has to be 8, LightGray 7, LightRed 12, and so on, otherwise the graph's dotted background or the error line changes colour without any warning. GREEN and RED are declared today, but none of the calls I'm touching use them. The Door set should probably still offer the full 0–15 range so later code doesn't need a private list again. The types must also stay int-compatible, because TextColor, TextBackground, DrawBox and inidata.ReadInt32 all take them as ints.

The INI loading needs a careful look. CRTFrameBackgroundColor defaults to light gray and falls back to light gray when the value is below 0 or above 7. CRTFrameForegroundColor and CCFrameForegroundColor default to dark gray and fall back to dark gray when outside 0–15. Those bounds stay as literal numbers; only the defaults and fallbacks switch to Door.LightGray and Door.DarkGray. Since LightGray must be 7, the background default still sits inside the 0–7 range it is checked against. The Door.DrawBox(1, 3, 80, 23, 14, 0, 1) call in the precipitation screen keeps its raw numbers for now. The forecast screen's box call does move to Door.LightCyan and Door.Black. Inline escape sequences such as \u001B[37m or \x1b[33;1m are left alone, since they bypass the palette entirely.

Removing the private block means every file in the partial class must be converted at once, or the build breaks on an unresolved BLACK or WHITE. That covers this file, the seven-day forecast, the intro/menu and unregistered-notice file, and the credits screen, plus any other partial file that still uses the old names. After the edit I'll search the whole project for the uppercase names to confirm none are left.

A test should pin the numeric value of each Door colour constant against the old table (0, 1, 2, 4, 7, 8, 10, 11, 12, 14, 15 for the matching names). It should also check the INI fallbacks: a missing key or an out-of-range CRTFrameBackgroundColor yields 7, and out-of-range foreground values yield 8. A quick visual check of the precipitation graph and the forecast table would confirm the colours are unchanged.